When the grid's selection and refresh logic runs on a background thread, the re-query and repaint step still runs directly on that thread and touches the control off the UI thread. Every control update in this path, including the refresh, should be marshalled to the UI thread.

Right now the method gets the selected indexes from `_dataSource`. It then checks `InvokeRequired`, and when that is true it queues `SelectRange` through a `SelectRangeDelegate`. The comment says outright that `bindGrid` below still runs on the calling thread. So `bindGrid(true)`, which re-queries and repaints the grid, runs against the control from a worker thread whenever the method is entered off the UI thread. That is the same cross-thread access the `SelectRange` branch was written to avoid. It can probably throw or corrupt the grid's paint state.

I'll follow the same pattern for `bindGrid`. If `InvokeRequired`, I'll `BeginInvoke` an `Action<bool>` with `true`; otherwise I'll call it directly. `BeginInvoke` rather than `Invoke` keeps it asynchronous like the selection work. It also queues behind the earlier `SelectRange` post, so the ordering should hold if that path also uses `BeginInvoke`, which still needs checking. I'll update the comment as well. A test should call this method from a non-UI thread and assert that `bindGrid` executes on the UI thread without a cross-thread exception.